The preset print test fills rows with short numbers, 1 to 80, so it only proves that each row appears somewhere in the job. It cannot show that a long, barcode-like row is printed whole and not clipped or cut. The test should use realistic long row text and check that each row's full text reaches the printed job.

PresetListIsPrintedBetweenPreviews builds 80 rows as the plain strings "1" to "80". It passes them to PresetJobTests.Rows and then checks the Cups spooler for one job holding every row's text. With such short values, a row whose text is truncated at the column edge, or printed too large so that part of it is cut off, could still match. "1" is also a substring of "10" through "19" and others, so a lost row can hide behind a neighbour. The comment already names the Mono scaling bug, text printed 1.39 times too large, which is exactly the kind of fault that clips wide text.

I give each row a fixed 11-digit prefix plus the index as two digits. Every value is then long, unique, and not a substring of any other, so the check has to find each row complete. I also reword the comment to say "the whole text". The assertions probably match on the row strings themselves, so they likely need no change, but I should confirm that the preset column is wide enough that 13 characters fit when the rendering is correct.